The touch handling in the scene viewport compares gesture kinds and mask bits against bare integers: 1024 for the HUD lock, 512 for a too-small gesture, 16, 4, 8, 128 and 256 for the two-finger types, and 1 as the starting gesture state. This is hard to read, and it can silently drift away from what the gesture classifier actually returns. The code should refer to gesture kinds by meaningful names that come from the same place as the classifier. Behaviour must stay exactly as it is today.

Today the scene's touch update returns early when bit 1024 of gestures_mask is set. It asks M.gesture2_type for a type and drops the whole move on 512, so the touches are not stored as previous positions. It then switches on 16 (ignore pan), 4 (pan) and 8/128/256 (pinch, with type forced back to 8 before it goes into gesture2). The constructor sets gesture2 to 1. All of these values are produced by or belong to M, but they are written inline here, so nothing ties them to their meaning except the comments.

I'll use named constants on M in their place: GESTURE_HUD for the lock bit, GESTURE2_TOOSMALL, GESTURE2_ROTATE, GESTURE2_SCROLL, GESTURE2_ZOOM, GESTURE2_SPRING0 and GESTURE2_SPRING1 for the cases, and GESTURE2_UNKNOWN for the initial state. Each one has to keep the exact value it replaces, or the switch and the mask test change meaning. The C# case labels also need these to be compile-time constants (const uint), not static fields. I'm keeping a flat set of uint constants rather than an enum. gesture2_type returns uint, gestures_mask is a bitmask, and an enum would mean casts at every call site. The same kind of cleanup is happening for frame ops in ModelSeq. I'll reword the too-small comment so it no longer mentions 512. I'll also keep the "pan" and "pinch" comments, since they still map the names to what the code does.

There are no behaviour edge cases if the values match. Other users of these numbers, such as the `touched` return codes and any other callers that compare against gesture2_type, probably still use literals and need a look. A test should feed known touch pairs through the update and check that gesture2 and touched come out as before, including the early return when the HUD bit is set.